Clicking the version-check link in the main window (Form_Hauptfenster) does nothing when the application runs under Mono on Linux. On Windows it opens the map site in the default browser. It should open that address in the user's browser on Unix desktops as well, so users there can reach it.

Link_versionscheck_LinkClicked marks the link as visited and then calls Process.Start with the bare address. That relies on shell execute handing a URL to the system's default handler. This works on Windows, but Mono's shell execute does not pass an address on, so on Unix nothing opens. The Tag set in the designer is never read, and I keep it that way: the address stays a literal here.

I plan to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I start xdg-open with the address as its argument. Everywhere else I keep the existing Process.Start call. That leaves Windows behaviour exactly as it is and limits the change to the platform that is broken. Pulling the address into a local variable avoids writing it twice.

One edge case is a Unix system without xdg-open. There Process.Start probably throws, which still needs a look. Another is that macOS under Mono may also report PlatformID.Unix, and macOS uses open rather than xdg-open. Other link handlers in the project may have the same problem and are worth checking.

A test should pin down two things. On a Linux desktop, clicking the link opens the map address in the browser. On Windows, the link still opens as before.